When the query builders receive an empty (non-null) array for the dqhbArray or qhsxArray filters, the generated query is probably malformed or wrongly filtered. An empty filter array should behave the same as no filter, so callers passing empty lists still get valid results.

Each of the two query-building methods first appends " and" to queryStr under some condition, then checks only whether dqhbArray or qhsxArray is null before entering the block that loops over the array to build the filter clause. An empty array passes that null check, so the block still runs, but the loop contributes no terms. Whatever the block adds around the loop is then probably left with nothing inside it, giving broken or meaningless SQL. I am treating empty exactly like null by adding a Length > 0 check to all four guards: dqhb and qhsx in both methods. This is narrower than normalising the inputs at every call site.

I still need to check the condition that appends " and" just above each guard. If it only tests for null, an empty array would leave a dangling " and". A test should pass empty arrays, null arrays and populated arrays to both methods, and assert that the resulting queryStr is well formed.